Several business-layer methods, including GetConfigSysImg and GetConfigData, build a default HashObject result that is always overwritten before anyone reads it. This creates wasted objects and misleads readers into thinking a fallback exists. The dead defaults should go, and behaviour should stay exactly the same.

In GetConfigSysImg and GetConfigData, returnObject starts as a new Carpa.Web.Script.HashObject. The code then opens a DbHelper in a using block and takes the ShareData instance. The remaining lines of each method are not part of the change, so I need to confirm that every path through the using block assigns returnObject before it is returned. If that holds, the initial object is never observed. It only costs an allocation and suggests to readers that an empty result could come back. The same pattern shows up across the business classes: pre-built "returndata"/"returnmessage" defaults, and paging bounds set to 0 or 1 and 20 that are overwritten right away.

I keep the variables declared but leave them unassigned, rather than restructuring into early returns inside the using blocks. That keeps the diff small. It also lets the C# compiler's definite-assignment check confirm that every path assigns the variable, and that check is the real safety net here. If some branch skips the assignment, the build fails. It will not silently return null. Nothing observable should change, so the main test is that the project compiles and that both methods still return the ShareData results.